The free-claim countdown on mall items shows a negative minute value instead of rolling over into the previous hour. When an item view is reused with new data, the old countdown also keeps running. The timer should display a correct hours:minutes countdown and restart cleanly for each item.

The countdown coroutine decrements opMin after waiting out the leftover seconds and then writes hour and opMin into 免费领取倒计时 with D2 formatting. Nothing handles opMin going below zero, so once the minutes run out the label shows a negative minute count while the hour stays put. The nearby comment already describes the intended rule: when minutes drop below zero, borrow an hour and set minutes to 59. I'll put that wrap right after the decrement, before the text update, so the label never shows a negative minute. The loop's ending condition and the next phase stay as they are.

SetParams is probably called again whenever a scroll viewport item is reused, and it may start a fresh countdown while the old coroutine keeps updating the same label. Calling StopAllCoroutines at the top of SetParams clears any running timer before the new data arrives. This assumes no other coroutine on this component needs to survive a rebind, which I still need to check. A test should cover the rollover (for example 1 hour 0 minutes turning into 0 hours 59 minutes) and confirm that rebinding leaves only one timer writing the label.